The clan request helpers can only fetch a clan as a whole, list or change its members, and so on. There is no way to read or replace a single stored field on a clan. Game-side features such as the guild war keep per-clan records on the online platform and need to load and save them.

Right now the request factory builds clan calls off Group(clanId): ShowClan does a GET on the group itself, and ListMembers appends "/members". The guild war server code needs to read a clan's record, change it and write it back. With only ShowClan, it would have to pull the whole clan and would still have nothing to store with. I'm adding two helpers next to ShowClan. A GET on Group(clanId) plus "/" plus the field name reads one field. A PUT on the same path carries the JSON in the "data" parameter and replaces the field. That matches the existing Make pattern, so the callers don't touch raw paths.

The field name is escaped with Uri.EscapeDataString. That way keys with reserved characters can't break the path, though the dots in "_dhc.snapshot" style names are unreserved and are left as they are. The value is passed through as a string and is not parsed here. Whether a field name could collide with "members" or any other sub-route still needs checking. A test should pin down the escaped path, the HTTP method, and that "data" is set only on the PUT.